Placing a bed today checks only the cell the player clicks on. The bed's other cell can overwrite a block that is already there, or end up where the player is standing. A bed whose second cell is taken or overlaps the player should be refused, and the bed should stay in the inventory.

Right now the placement branch works out one cell from the hit point and normal. It refuses that cell only if its bounds intersect the player's body, then calls world.CreateBlock with ESource.PlayerGod. Multi-cell objects such as the bed have more cells through CObjectBlockData.blockPositions. Those cells are never checked, and because player placing overwrites, the bed's foot can wipe out a wood block or land inside the player. I'll go over every part position, rotated the way CWorld probably rotates them: CUtility.Rotate2 with only the block and texture direction, and zero extra rotations. That rotation is worth confirming. Every part must stay clear of the body. Every part except the first, which is the clicked cell, must also be empty. Single blocks fall back to a one-element array.

The test places wood where the bed's foot would go and checks the wood survives. It then switches the axis mode twice so the foot points toward the player. It asserts no bed was placed there, the bed stays in the inventory, and no exceptions were raised.